The explorer-bar UI test in the DMS tests checks only the first group and never touches the Settings group. That leaves the admin navigation items untested. The test should confirm that each admin entry appears there, and that picking one fills the item list as expected.

Today the test works through the first explorer-bar group's tree. It selects nodes, checks that moList.ItemIDList has 2 entries, selects item 0, and checks that one item is selected. It stops there. Groups[1], which I take to be the Settings group, is never selected. Its tree of admin entries (DB List, Users, Groups, Roles, File Stores, Security Labels) could lose a node, or stop driving the list, and nothing would catch it.

I'll extend the same test instead of writing a new one. The explorer bar and list state it has already set up carry over, and the existing Find<UltraTree> and FindNode helpers do the lookup. After switching SelectedGroup to Groups[1], I re-fetch loNodes from that group's container, because the earlier nodes belong to the other tree. I assert that each named node is present. Then I select "File Stores" and expect the list to hold exactly 1 item. That assumes the test setup creates a single file store, which I should confirm.